The Duress Status report, available in the BRARANIX edition from Reports, needs to work end to end. It should list the accounts of the focus panels, meaning panels with UI feature 60030 (in the seeded data, Panel Two Rev 1). Each row should show the receiver and account number, the panel name, and the duress state, with duress shown as off where the panel holds no programming. There is no test guarding this path, so it can break without anyone noticing.

The duress report asks the UI feature data for the rows matching feature 60030 and reads the panel revision from Fields(0). Today GetUIFeatureRSOnUIFeatureId caches rows with just the table name "UI_Features". That means the column order is whatever the table happens to have, and Fields(0) is probably not PanelTypeRevId. I'll select PanelTypeRevId, UIFeatureID and UIValue explicitly, in that order, and note in the doc comment that the focus-panel lists depend on it. The other option is changing every reader to look columns up by name, but that touches callers I haven't reviewed. Keeping one producer with a fixed order is the smaller fix. The grid setup in the duress form also has a bare `Width = 500` inside the `With` block for the "Rcvr - Acct #" column. It needs to be `.Width` so it sets the column's width and not something else's.

The test should run the report through the MDI shell. It sets g_IsBRARANIX, picks "Duress Status" in cboReportType and clicks CmdGenerate. Then it reads DgDuressRpt's first three cells of each row. It should assert that the row "A01001-5678|Panel Two|False" is present. That covers three things: the focus panel is found, its account is listed, and an unprogrammed panel shows duress as off. Generating the report may replace gODBC, so the test saves it first. In a Finally block it restores gODBC and resets the flag, so later tests aren't affected.